The saved title-block name list and paper name list are written to and read back from settings joined by a value named `AppState.DefaultFontName`. The name says "font", but the value is used as a list separator. Readers will misunderstand it. Please name it for what it does, so the save and load code is clear and stays consistent.

When the title-block name box changes, `TkName` gets the box text with `StringTable.GetString(168)` stripped out. Before writing the value under key 874, every `Environment.NewLine` is replaced with `AppState.DefaultFontName`. The in-memory `TkName` keeps its real line breaks. On the load side, the stored string, including the built-in default of seven entries, is joined and then split with that same member. So the member is really the list delimiter, but its name suggests a typeface. I rename the uses to `AppState.ListSeparator`. I am not adding a second constant, because both sides must keep using one shared value or the round trip breaks. The declaration in `AppState` also needs updating. I should check for other references, such as the paper name list writer and the loader, and any spot that really does want a font name, which probably needs its own member.

This is only a rename. The stored format does not change, so existing settings files should still load the same way. One known quirk stays as it is: if an entry itself contains the separator, it still gets split on load. A test should write a multi-line `TkName` and reload it, then check that the line count and text match. It should also check that the defaults, when no value is stored, expand to seven lines.